The jump mission still reads its jump distance from the old car script. Now that the player's truck is a side-view 2D car, it no longer reports through that script, so the mission cannot measure jumps. It should read the distance from the new truck component and keep showing the time left and saving a new record distance as before.

MissionJump.FixedUpdate currently fetches CarScript from worldPlayer by name, reads longJumpDistance from it, and calls gameOver(3) when time runs out. The player object now carries CarScript2D, which has its own longJumpDistance, measured along x from the last wheel leaving the ground to landing. So I need to look up CarScript2D instead. That is the same swap MissionCarCrash gets. I still need to check that CarScript2D exposes a gameOver(int) the mission can call.

While I'm here, I'll call getTimeAsString and main through GameStateScript statically rather than through the instance, to match how the new UI code and the crash mission use them. I still fetch the instance, because newSavedResult is called on state. The rule is unchanged: the distance is stored in bestTime and saved only when it beats the previous record. A test should check that a jump longer than the stored bestTime gets saved and that gameOver fires once timeLeft reaches zero.